Product test profiles configure their steps through optional arguments whose names don't say what they do. A SIM step's link to "4G 模块" reads like a display label rather than "only run once that step has passed". Prompts shown before a button press look like post-result guidance. The Ethernet identity switch is named after an internet route. Worse, the MS48 RS232/RS485 step hands its PASS line over as operator guidance, so it probably never checks that text. I want these options named for their behaviour, used consistently in every profile, and each profile's steps checked against a healthy fake gateway.

Today the step constructors take options like dependencyStepName, operatorGuide, operatorGuideOnSuccess, requiredLogSuccess and previewInternetRoute. Read from a profile, none of them says what it does. In MS48 the SIM step names "4G 模块" as its dependency, and the key step passes its "请按下 MS48 复位/按键" text as operatorGuide, though that text has to appear before the probe loop starts. The serial loopback step passes "ttyS2(RS232) -> ttyS1(RS485): PASS" as operatorGuideOnSuccess. My reading is that this only tells the operator something after a pass, so the step probably succeeds on the script's exit code alone, even though its description says both directions must return PASS.

I'm renaming the options after what they do: requiresStepPassed, promptBefore, expectedOutput for text that must appear in output, and includeEth1 on OpenWrtIdentityStep. I could keep the old names and add comments, but the same confusion already repeats across the LPS8V2, LPS8NP, LG308N and MS48 profiles, and comments don't help someone reading a call site. Because these are named C# arguments, the compiler catches every missed call site after the rename. I still need to check the step classes themselves and any runner code that reads these properties, since those probably change along with the rename. Where a ShellTestStep only used its default timeout, such as the USB serial and 4G module checks, I'm making the 8-second timeout explicit so every profile reads the same way.

The MS48 serial step is the one place where behaviour changes, not just names. Once the PASS line becomes expectedOutput, that text has to actually appear in the output. I need to confirm the script prints exactly "ttyS2(RS232) -> ttyS1(RS485): PASS". Otherwise a healthy board would start failing. The other direction's line isn't in the expected text, so that direction is still judged only by the exit code.

The tests should run every model's "标准版本" steps against a healthy FakeGateway. Each step must pass, and any step with RequiresStepPassed must name a step that has already passed earlier in the list. For models with a serial number, the test should compare the identity fields exactly, including ETH1_MAC for LG308N only. The registry test should list exactly the six runnable models, reject unknown ones, and check that "非4G版本" drops only "4G 模块" and "SIM 卡". Separate tests should cover identity failures on a zero MAC, a wrong serial and a failed read, plus shell-step retry and cleanup.